The apply-templates screen can't do its job through the appointment data service. The template apply history comes back as calendar days, not as records of applied templates. The pre-apply check takes only a clinic and an untyped template type, and it answers with a bare yes or no. There is also no way to save an applied template or to list a clinic's nutrition education class templates. The screen needs per-date conflicts for the chosen template, dates and range, and it needs to store what it applies.

Right now the service contract exposes GetTemplateApplieds returning List(Of MasterCalendarDay). CheckIfWeCanApplyTemplateOnSelectedDates takes only CurrentClinicID and an Object TemplateType and returns Boolean. A Boolean can't tell the user which selected date clashes with booked appointments or classes, and an Object parameter is loose for the service contract. The ApplyTemplates view model now works out working days, holidays and non-working days between StartDate and EndDate, and it keeps conflicts. So the check needs the typed TemplateType and AppointmentTemplateDurationType, the TemplateID, the start and end dates, the selected dates and an IsPreview flag. It should return a list of MasterCalendarConflict, probably one per selected date. GetTemplateApplieds should return TemplateApplied records.

I'm changing these signatures in place rather than adding overloads, because their other callers need a look anyway. I'm also adding ApplyTemplateOnSelectedDates(TemplateApplied) returning the new ID, and GetNutritionEducationClassTemplatesByClinicID. The proxy service and the MasterCalendarDay shared wrappers have to match, and the server implementation and any other callers still need checking. A test should confirm that one conflict entry comes back per selected date, that holidays and non-working days are excluded before the call, and that preview mode doesn't persist anything.